On the PC graphics settings screen, the fullscreen row has no label: its text comes from an empty localisation key. The screen also offers no visible way to apply the chosen resolution and fullscreen settings. Players need both a labelled fullscreen row and an apply item they can select.

In the graphics menu drawing code, item 2 is drawn through SelectAndDrawCNItem with game.LS(""), so the fullscreen toggle shows a blank name beside its ON/OFF value. Below the custom-resolution row, the layout already steps down by 88 and resets pos.x to position.x, but nothing is drawn there. That leaves a gap where an apply entry belongs. I will give row 2 the GFX_FULLSCREEN key. In that slot I will draw a GFX_APPLY item with selection index 4 and the last argument false. That argument is the flag the other rows use for things like opt_gfx_res_custom, and an action entry has nothing to reflect there.

Both keys need entries in the localisation tables. The menu's input handling has to treat index 4 as an apply action that sets the screen resolution; that still needs a look. UnityManager is also changing so that tablets skip the resolution settings. A test should check that selecting item 4 and pressing Return changes the screen size, and that the fullscreen row toggles.